Subscribing to events on AppBroadcastBackgroundService (HeartbeatRequested, BroadcastChannelChanged, BroadcastLanguageChanged, BroadcastTitleChanged) and on AppBroadcastBackgroundServiceSignInInfo (SignInStateChanged, UserNameChanged) does not work. The projection reaches the event source types in the interop assembly through unsafe accessors. Those accessors bind to a static factory method by name, and that is not how the event source types are built, so the call fails at runtime. Hooking up any of these events should create the event source with the object reference and index it is given, and subscribing should work.

Each of these projected classes gets its event source objects through a static extern accessor marked UnsafeAccessorAttribute. The return type is bound to a type in WinRT.Interop through UnsafeAccessorType. Today every accessor uses UnsafeAccessorKind.StaticMethod with Name = "FromAbi". That means the runtime looks for a static method named FromAbi on EventHandlerEventSource'2<...>. It takes a WindowsRuntimeObjectReference and an int, and it returns the instance.

I believe this lookup is the cause. The accessors take a native object reference and an index and return a new event source. That matches a constructor signature better than a marshalling-style FromAbi entry point. The generated EventHandlerEventSource types in the interop assembly probably expose a constructor taking (WindowsRuntimeObjectReference, int) and no static FromAbi. Before I rely on that, I still need to check the generator that emits those types. If the method is missing, the runtime throws MissingMethodException the first time the accessor is called, which happens on the first add or remove of the event handler.

I'll switch the accessors to UnsafeAccessorKind.Constructor and drop the Name argument, since constructor accessors take no name. For a constructor accessor, the extern's parameters are the constructor's parameters, and the return type is the type being built. Here that type comes from the UnsafeAccessorType annotation on the return, and the declared return stays object. So the signatures GetHeartbeatEventSourceAccessor(WindowsRuntimeObjectReference nativeObjectReference, int index) and its siblings stay as they are, and so do the call sites. An alternative is to add a static FromAbi to the generated event source types so the existing accessors bind. That puts a pointless factory wrapper on every generated type and hides what the call really does, so fixing the accessor kind is the smaller change and the clearer one.

Every accessor in both classes needs the same fix, not just one. That covers HeartbeatRequested with its typed args, the three object-args sources on AppBroadcastBackgroundService (channel, language, title), and the two on AppBroadcastBackgroundServiceSignInInfo. The type name strings, such as EventHandlerEventSource'2 with the <#CsWinRT> and <#Windows> markers and the pipe-separated type arguments, must stay as they are, because they must match the interop assembly's naming. This output is generated, so the emitter producing these accessors is probably where the real fix lives. Other projected classes that expose events very likely carry the same pattern and need a look too.

There are edge cases. Constructor accessors require the declared return type to be compatible. Declaring object while pointing UnsafeAccessorType at the real type is the supported way to reach an inaccessible type, so that part is fine. The index argument must reach the constructor unchanged so each event keeps its own vtable slot. Constructor binding is by exact signature, so if the constructor's first parameter turns out to be a different reference type, binding still fails. I'll confirm the parameter types match exactly.

For tests, the first thing to check is that subscribing and unsubscribing a handler on each of these events no longer throws. The test should also confirm that a handler on one event is not fired by another event, which would show the index is passed through. A reflection-level test that runs each accessor once would catch a wrong accessor kind or signature early, even without a live broadcast service.